The test Search_FiveSearchesInARowGiveTheSameHits only works when the database already holds at least one filed document that the default search returns. On an empty or freshly reset test database, the first search finds nothing and the test fails on its "more than zero hits" check, even though repeated searches are behaving correctly. The test should set up its own searchable record before searching and remove it afterwards, so that it checks result stability regardless of what data the environment contains.

Right now the test opens dlgKeresoMain, digs out the ctrlKeresIktatottIratokDLG1 control and its gridResult grid through the F helper, calls the private doKeres method through reflection, and asserts that the row count is greater than zero. It then searches four more times and expects the same count each time. The greater-than-zero assertion depends entirely on existing rows in iratok. On a clean database it fails for reasons that have nothing to do with what the test is meant to check.

I'll insert a single iratok row through the Sql helper before the dialog opens. It gets a new Guid id, the current city from Program.g_Settings.actCityID, and the Konyv register the fixture already uses. For foszam I'll pick a random number from 900000 upward, which makes clashes with real data or with leftovers from an aborted run less likely. I'll set alszam to 1, build an iktatoszam string from foszam, and set both iktatas_idopontja and Ido to now, so that a default date-filtered search probably includes the row. Whether the default search really filters by city, register and date in a way that picks this row up still needs a quick look at doKeres. I could instead insert the row in a setup method, but only this test needs it. Keeping it local keeps the other tests' data unchanged.

The whole dialog block goes inside try/finally, and the finally deletes the row by id. A failing assertion or a dialog exception then still leaves no row behind. The assertions themselves stay the same: at least one hit, then the same count on each of the four repeat searches. No other file needs to change.